The three labelled input controls (the text field, the drop-down list and the date field) each carry their own copy of the same label plumbing: the grey label, a default label width of 100, the Libelle and LargeurLibelle properties, the font and transparent background, passing focus on to the inner control, and placing the label in the layout. Any fix or tweak to labels must be made three times, and the copies can drift apart. The label behaviour should live in one place, with no visible change for screens or tests, including the text field's label-on-top mode.

Today ChampSaisie, ChampCombo and ChampDate each derive straight from UserControl. Each builds the same Label (Theme.Gris, MiddleLeft, no mnemonic), keeps a _largeurLibelle of 100, exposes Libelle and LargeurLibelle setters that call PerformLayout, sets Theme.Police and a transparent background, adds its inner control and the label, forwards OnGotFocus to the inner control, and in OnLayout hides the label when its text is empty and otherwise sizes it to the label width over the full height. Only the placement of the inner control differs from one class to the next.

I plan to move the shared part into an abstract UserControl base that asks each subclass for its input control through an abstract property. The base constructor adds that control and the label, and OnGotFocus focuses it. The other option is a helper object held by each field. That still leaves every class declaring the properties and the focus override, so inheritance removes more. Calling an abstract member from the base constructor looks risky, but C# runs the derived field and auto-property initialisers before the base constructor body. Saisie, Combo and _saisie are initialised inline, so they already exist there. I'll note that in a comment, because changing any of them to constructor assignment would break it.

The base OnLayout sets the label's visibility and puts it at the left. A derived OnLayout then only needs a protected PlaceLibelle (0 when the label is empty) to place its control. ChampSaisie's label-on-top mode is the exception. It must still resize the label to full width and 20 pixels high, so the label field becomes protected, and that SetBounds runs after base.OnLayout and wins. In the side-by-side branch the base has already placed the label, so ChampSaisie only positions the text box. ChampDate's calendar button is still added in its own constructor, now after the label instead of before it. The two don't overlap, so the order probably doesn't matter.

Tests should pin down that fields are still found by their Libelle, as the FichesTests helper does. They should also check three things: that an empty label hides and gives the control the full width, that focusing the field reaches the inner control, and that ChampSaisie with LibelleEnHaut still puts the label across the top.